Injected service properties in the component classes are named inconsistently. PropertyEditor exposes its authentication state provider under a plain public-style name. Meanwhile TokenEditor is moving its injected MetadataService to an underscore-prefixed name. The injected dependencies in these editors should follow one naming convention, so the components read alike and are easier to maintain.

PropertyEditor injects a Web3AuthenticationStateProvider through a public property called AuthStateProvider. Its only visible use is in OnParametersSetAsync, which awaits Authenticate() and passes the result to Client.GetTokenList before mapping the tokens to currencies. TokenEditor is getting the same treatment for its injected MetadataService, which becomes _metadataService. So the goal here is purely naming: I rename the property to _authStateProvider and update that call site. The renamed member stays a public property with [Inject] and the same type. I rename it rather than make it a private field because Blazor's injection works through properties.

What else needs checking: the property is public, so other code could refer to AuthStateProvider by name. That includes markup, derived components and tests, and I need to search the project for it before renaming. Behaviour should not change, so a test only has to confirm that the component still resolves the injected provider and loads the currency list on parameter set.